The drive component's state field is named IsRunning, but it is not a yes/no value. It is an int that is 0 when stopped, 1 while braking and 2 while driving forward. The name makes readers assume it is a flag, and callers such as the accelerate and decelerate buttons compare it against 1 and 2, so a bool-sounding name hides what those checks mean. Rename the field so it describes a three-way state. Every caller, comment and test must keep working with exactly the same values and behaviour.

DriveComponent holds a public int IsRunning. TestDriveCar sets it to 2 when accelerating and to 1 when braking. StopDriveCar resets it to 0, and Update also resets it to 0 once brakeTime reaches the end of the brake-distance curve. Update branches on 2 and 1, and it restarts the engine audio whenever the value is nonzero and the clip has stopped. The class summary already describes the field as a three-valued state. Meanwhile BtnSecondAccelerateSpeedTest and BtnSecondDecelerateSpeedTest read it into a local already called runState, with the accelerate button's comment listing the values. The name "IsRunning" is the only thing that disagrees with how the field is used.

I'm renaming the field to RunState and leaving it as a public int. That matches the local variable name callers already use and the numbering in their comments. The code itself suggests a cleaner alternative: an enum for Stopped, Braking and Driving. I'm not doing that here. It would change the type that every caller and test compares against literal numbers, and it would turn a pure rename into a semantic change. A rename keeps the values 0, 1 and 2 and every comparison exactly as they are, so behaviour cannot drift. An enum can come later if wanted.

The field is public and read from other classes, so every reference has to move with it. That covers the summary comment on DriveComponent and all the assignments and comparisons inside it. It also covers the reads in the accelerate and decelerate button classes and the comments mentioning the old name in BtnSecondAccelerateSpeedTest and BtnSecondEnduranceMileage. Finally, it covers every assertion in DriveTests that checks the state through Drive(). Scenes or prefabs probably don't serialize this field in a way that matters, because its default is 0 and it is set at runtime. Still, any serialized data referring to IsRunning would lose its value on rename, so that needs a quick look. I'll also grep the rest of the project for IsRunning so nothing is left that fails to compile.

The tests should keep pinning the same transitions under the new name. Clicking accelerate gives 2, and the state stays 2 after reaching top speed. Clicking decelerate gives 1, and the state reaches 0 once the brake curve ends. Endurance mileage stays at 2 on a repeated click and drops to 0 when the wind tunnel test is chosen. Clicking decelerate while stopped leaves the state at 0. If all of those still pass, the rename changed nothing observable.